This file no longer builds against the reworked shared enum definitions, which the surrounding CommonTypes code is also being moved onto. The sample log-path lookup must compile again and keep filing samples with no item type under Blood, so existing log locations stay where users expect.

Right now the log-file lookup reads each sample's ItemType and, when it is ItemType.Unknown, swaps in ItemType.Blood before calling QueryLogFilePath with the sample ID and creation time. The enums this project depends on have been reworked. Sibling files are already switching to names like TestType.Unknown, RunResult.Pass and ConfigNodeStyle.ArrayStyle and importing Quavito.Hematology.XpertOperation. So the ItemType this file sees probably now comes from that namespace, and its "no type" member is None rather than Unknown. I add the using and compare against ItemType.None. I keep the Blood fallback and its comment, because the intent has not changed.

I should still check that ItemType resolves to only one type once the new using is in place, so the name is not ambiguous. A test should pin down two things: a sample whose item type is None gets the Blood log path, and every other item type keeps its own path.